The download handler's error paths each carry their own copy of the logic that writes an exception to the Windows event log and swallows any failure to write. This duplication makes the handler harder to read and invites the copies to drift apart. The logging should live in one place, with behaviour unchanged: errors still logged as before and never rethrown, so that download progress events keep firing.

Today there are two catch blocks in the download handler, one ahead of the DownloadUpdated notification and one inside a later region. Each builds an EventLog, sets its Source to "Application", writes ex.ToString() as an Error entry, and wraps that in an inner try/catch that swallows everything. The comment near the first block makes clear the swallowing is deliberate, so the progress events still fire. The two copies are identical, and a change to one, such as the source name or the entry type, could easily miss the other.

I'll pull the body into a private static WriteEventLog(Exception ex) helper on the handler class and have both catch blocks call it. Static fits because the body uses no instance state. The helper keeps its own inner catch so it still never throws, and that matters most: a logging failure must not leak out of the handler's catch blocks. Nothing outside this file needs to change. A test should check that when the handler's work throws, the progress event still fires even if writing to the event log fails, and that no exception escapes in either path.